The in-house SPECIAL build cannot sign in through the channel SDK the way the other builds do, so it cannot exercise that login path. It should sign in like the others, unless the settings turn this off. It should still read its own packaged server list and skip the update check and the skip-grab file.

Today SPECIAL is 0 and NORTHAMERICA_ANDROID is 1. The comment says builds from LaunchGameID.UE1_GAME on sign in through the channel SDK, so the gate is probably an ordered comparison against that value, and SPECIAL at 0 falls below it. Rather than add a separate SPECIAL case at every SDK gate, I am moving SPECIAL to 2, above NORTHAMERICA_ANDROID. That should put it on the far side of the same threshold, and the existing comparisons then cover it. I still need to confirm the value of UE1_GAME. I am also rewriting the doc comment so it no longer says SPECIAL has no channel SDK, and so it names the settings override.

The numbers matter beyond the enum. Any config, saved preference or server data that stores a GAME_ID as an integer needs a look, because 0 no longer names any member. Code that checks SPECIAL by value rather than by name needs checking too. A test should show that SPECIAL meets the channel-SDK condition and that the settings can still force it off. It should also show that SPECIAL still uses the packaged server list and skips the update check and the skip-grab file, and that NORTHAMERICA_ANDROID behaves as before.